The status-word section definitions wrap every maximum value passed to BitVector32.CreateSection in an explicit short cast. The casts are redundant for constant arguments and make a long, repetitive block harder to read, and they are probably what the code-style analysis flags as redundant casts. I want these definitions cleaned up so they read plainly. The bit layout of the reported status word must stay exactly as it is, because consumers decode it by position and any shift in a section would change the reported value.

The class builds its status word from a chain of BitVector32 sections. Sixteen single-bit flags come first, each defined with a maximum of 1 and chained to the previous section: RedSection, YellowSection, GreenSection, and so on through BlinkActiveSection and HornActiveSection. After them sit two 8-bit fields with a maximum of 0xFF, ProbeTypeCharSection and then MeasPlaceByteSection. Each of those maximums is currently written with a short cast. CreateSection takes a short maximum, so the casts look purposeful, but they are not needed.

The casts are redundant because C# converts a constant int expression implicitly to short when its value is within short's range. Both 1 and 0xFF (255) are well inside that range, so the compiler picks the same CreateSection overloads and produces the same sections whether or not the cast is written. Removing the casts is purely cosmetic: each section's mask and offset stay the same. That matters here, because the summary warns that reordering or resizing sections shifts the whole reported word, and the comment on MeasPlaceByteSection depends on the place number landing in the top byte, so place 2 yields 0x02000000 plus the lower bits. I am not touching the order, the maximums, or the chaining arguments, so none of that changes.

I could also rewrite the block in another form, for example computing offsets or grouping the flags in some table, but that would risk exactly the layout shift the comments warn against and would be a much larger change than the goal calls for. Dropping the casts keeps every definition on its existing line with its existing predecessor, so a reader can still check the order against the documented layout one by one. The literal form also keeps a small safeguard: if someone later writes a maximum larger than short allows, the compiler rejects the implicit conversion, just as it already rejects an explicit cast of an out-of-range constant.

There are edge cases only in the sense of what must not change. The ProbeTypeCharSection note about characters above 255 being truncated still holds, because the field is still 8 bits wide. The LnsWarningSection definition has slightly odd indentation, and I leave it alone apart from the cast. Other files in the project may contain the same redundant-cast pattern around CreateSection or SafeBitVector32. That still needs a look so the cleanup is consistent, but I do not assume where those files are.

A test should fix the layout so that this and any later edit cannot move bits unnoticed. It should assert the mask and offset of each section, or at least that the sixteen flags occupy consecutive single bits starting at bit 0, that ProbeTypeCharSection is an 8-bit field directly after HornActiveSection, and that MeasPlaceByteSection holds the top byte. A concrete check that storing place 2 produces a word of 0x02000000 plus the lower flag bits, and that storing a probe type character round-trips its low 8 bits, would pin the documented behaviour directly.